Log levels are defined in three places today: a top-level LogLevel with CRIT, a LogLevel nested inside LogManager, and a LogLevel under STOCSCmn.DefineCmn. Callers name the same severity in different ways. I want one set of levels that every caller uses, with "error" named consistently everywhere.

Right now STOCSCmn.Utilities.LogLevel has CRIT = 1 and DEBUG = 3. LogManager also carries its own nested LogLevel with ERROR, Error, Info and DEBUG. On top of that, STOCSCmn.DefineCmn holds a third LogLevel that has only ERROR. So the DescribeProvider callbacks OnDescribeGlobalCompleted and OnDescribeSObjectsCompleted write CRIT, while UploadView writes DefineCmn.LogLevel.ERROR. Both are the value 1, but the names disagree and the classes overlap. I'm keeping one top-level class in STOCSCmn.Utilities, holding ERROR = 1, WARN = 2 and DEBUG = 3, and deleting the nested copy and the DefineCmn copy. I'm not just adding aliases, because they would leave the duplication in place.

The numeric values stay the same, so the logged output should not change. That means switching CRIT to ERROR in these two callbacks does not change behaviour. Every reference to CRIT, to DefineCmn.LogLevel and to the nested names Error and Info has to move over, or the build breaks. That covers CreateProvider, ErrorHandler, LoginController and UploadView, and probably other files I still need to check. LogoutProvider also uses DefineParam.Logging.LOG_TYPE_INFO and should move to LogLevel.DEBUG. A test should check that these error paths still log at level 1.